The story-info message type PbTGStoryInfo still declares a full set of story fields (id, name, type, texture URL, submit time, author, intro, praise and negative counts) that the client is no longer meant to carry. It should be trimmed to an empty contract, so the client stops depending on this story data while other messages can still refer to the type.

Right now PbTGStoryInfo is a protobuf-net contract with nine members, numbered 1 to 9, from Id through Negative, including a nested PbPlayer Author. I want the type kept but with no members at all. Deleting the class outright is the obvious alternative, but other contracts or Lua-side code probably still name PbTGStoryInfo, and removing it would spread the change much further. An empty contract keeps those references compiling. When a serialized story info arrives, protobuf-net should skip the unknown field numbers rather than fail, though I still need to confirm that is true for this setup.

Anything that reads or writes these properties will break and has to be found first. That includes C# callers, Lua wrappers or bindings generated for this class, and any test that builds a story info with its fields filled in. I am also trimming tests nearby: the echo test stops checking the payload bytes and only checks the order of OnSocket calls. A remaining test should confirm that an empty PbTGStoryInfo still serializes and deserializes without error.